The footer widget in the MVC base library still refers to controller types and footer item types by names that no longer match what the rest of the platform uses. Related helpers that resolve application base paths have the same mismatch. The footer code needs to follow the current naming so that it builds and stays consistent with the other modules.

The footer's visible behaviour must not change. The same links, language selector rules, CCE versus non-CCE differences, translator sentence codes and fallback labels should apply as today.

The footer widget decides what to render from two enums. ControllerType controls whether the language selector appears. FooterItemType identifies each footer entry, and a switch in the writer and a factory, GetFooterBarItem, both dispatch on it. Today the code uses ControllerType.Management, Analytics, Configuration, Funnel and Vendor, and FooterItemType.RemoteAccess, LanguageSelector, SystemRequirements, Legislation and HelpCenter. The names the platform uses now are different. In the related helpers, the ApplicationNamesEnum values also move to the newer names, such as Community, FenlalioReceiver, Marketplace and CommonConfiguration. So this is a naming alignment across files, not a logic change.

The mapping I am applying is one-to-one:
- Management becomes ManagementConsole.
- Analytics becomes BusinessLine.
- Configuration becomes Translator.
- Funnel becomes POT.
- Vendor becomes FenlalioStore.
- RemoteAccess becomes LogMeIn.
- LanguageSelector becomes LanguageSelection.
- SystemRequirements becomes SystemRequirementsValidatorItem.
- Legislation becomes LegislationItem.
- HelpCenter becomes PublicHelp.

I am renaming every reference in place rather than adding aliases or a translation layer. Keeping both spellings alive would leave two names for the same member and invite drift between the switch in the writer and the factory.

The main trap is the two controller-type checks, which are intentionally different. The one that sets isManagementAndCCC excludes Marketplace, Vendor and Community; its comment says so. The check that adds the language selector list item includes all seven types. I have to rename each list member by member, without merging the two lists or copying one over the other. Vendor in particular appears only in the longer list, so it becomes FenlalioStore there and nowhere else. The comment about "Marketplace, Vendor or Community" still describes the old name. I may update it, but the logic is what matters.

The strings are deliberately left alone. Translator sentence codes such as Global.Widgets.RemoteAccess and Global.Widgets.PublicHelp are lookup keys, not enum names. Renaming them would break translations. The fallback labels ("Remote Access", "Public", "System Validation", "Legislation"/"Normativa") and the hrefs built from configuration keys also stay as they are.

The surrounding logic stays as it is:
- The remote access entry still returns null for the system user code, and the list still strips nulls.
- CCE still gets the legislation and help entries, with help forced to es-CO.
- Non-CCE still gets remote access and help in the current language.
- The system requirements item is still added only outside CCE and still switches between a screen code and a URL depending on authentication.

Beyond this file, every other place that names these enum members probably needs the same treatment, including views and other widgets. I will search the whole solution for the old member names. The paired helpers that build entity URLs switch ApplicationNamesEnum values in the same sweep. Those are not pure renames, though: Administration, for example, becomes Community, and ModelManager becomes CommonConfiguration. Each of those needs checking against where the screens actually live.

For tests, I want to pin down several behaviours:
- For each controller type, whether the language selector item is emitted, with the translator enabled and disabled.
- That isManagementAndCCC holds only for the four types.
- The footer item list and ordering for CCE versus non-CCE.
- That the remote access item is absent for the system user.
- That each item carries the expected sentence code and fallback label, so an accidental string change is caught.